The T3 check in the Actal console module prints misleading output in two places. The "users of a role" listing queries role R02, while every other step of the check works with R01. The VUSER_DATAOBJ listing also asks for a role column that the view probably does not expose. Both listings should show R01's users and each data object's role, so the walkthrough is coherent and can be checked.

T3 walks one thread. It lists the user's roles, then the users of a role. It then refreshes D01 in TROLE_OBJ by deleting it and re-adding it under R01. After that it lists R01's objects, the user's data objects through VUSER_DATAOBJ, and the processes those rights open. The second listing is the odd one: it asks GetUserByRole for "R02", so it shows the members of a role the rest of the sequence never touches. I'm switching it to "R01" and changing the label to match, so the members listed are the ones who gain D01.

The VUSER_DATAOBJ call passes the columns "ROLEU_ROLE" and "ROLEO_OBJECT" to Show. ROLEU_ columns belong to TROLE_USER. The object-side view probably surfaces the role as ROLEO_ROLE, next to ROLEO_OBJECT. So I'm asking for "ROLEO_ROLE" instead. I still need to confirm the exact column names VUSER_DATAOBJ returns. I also need to check how Show reacts to a column that doesn't exist, whether it throws or prints blank, since that decides how visible the old mistake was.

A test run should show R01's members in the second listing. It should also show a filled role value for each row of the VUSER_DATAOBJ listing, including D01 under R01 when the user holds that role.